Some exported events ship camera video as MPEG transport streams. Those streams carry their own telemetry, but when the export has no subtitle file next to the video, the player shows no telemetry overlay for that stream, so the data is effectively lost to the viewer. For transport-stream video with no subtitle file, the player should produce subtitles from the video itself and show them. A subtitle file that is already present should still be used as it is, and other video formats should behave as they do today.

Today the subtitle URI comes only from GetSubtitlesFileUri. It lowercases extensions, takes the first .vtt in the stream folder, and otherwise returns None. hasSubtitles is then computed from that URI and the video URI. A transport stream with no sidecar .vtt therefore ends up with no subtitles, even though the telemetry is inside the video. The fix sits after GetVideoFormat. When no subtitle URI was found and the format is VideoFormat.TransportStream, I name a .vtt beside the video, using Path.ChangeExtension on the video's local path. I don't extract the telemetry while the event loads, because that would make every stream pay the cost even when it is never played. Naming the path here lets the playback side create the file when the stream is first shown. That lazy step lives in other code, and I still need to confirm it handles a missing file.

Edge cases. An existing .vtt always wins because the check requires an empty URI first. Non-TS formats are untouched. I read videoFileUri.Value, so I need to check that this spot is only reached when a video was found. I also need to check that HasSubtitles does not require the file to exist yet, or the named path would be thrown away. The export folder may also be read-only, and then generation fails.

Alongside this, the file-system abstraction now exposes IDirectoryInfo rather than DirectoryInfoBase. The helper signatures here and in the stream-folder search change to match. Officer also becomes ambiguous, probably through a newly imported namespace, so I qualify it as Elx.Officer. Tests should cover three cases. A TS stream without a .vtt gets the sibling .vtt path. A TS stream with a .vtt keeps that file. A non-TS stream without one still has no subtitles.